The forms that work with projections and actual sales grids refer to RowParser's row kinds under several different names. One form checks for "AdSpecial", another for "ADT", and this one uses "MainAdSpecialRow", "AdRow", "AdHeader" and "EmptyRow". That makes it hard to tell whether two checks mean the same row kind, and easy to compare against the wrong one. Every form should use one consistent, descriptive set of names for header, member, ad-special and incomplete rows. Grid colouring, row mirroring and ad-special protection must behave exactly as they do today.

In this form, RowParser.GetRowAttribute drives three things. The first is mirroring: when a new row is entered in projectionsDataGridView or actualSalesDataGridView, its name is copied into the other grid, but only if the row is an AdRow or a MainAdSpecialRow. The second is the ad-special marker. If the row at startingIndex is not a MainAdSpecialRow, it is recorded in _gAdSpecialIndex and painted Silver. The third is group painting, both the incremental pass and PaintRowGroups. It walks AdHeader, AdRow and EmptyRow rows and paints headers LightGray and their members LightBlue. Rows separated from their header by blanks still join the group through growingDistance.

The problem is vocabulary, not logic. The same ad-special concept appears as MainAdSpecialRow here, AdSpecial in one form and ADT in another. Nothing in the names tells a reader that these are one kind of row. I want a single set of names that says what each row is in the grouping: HeaderRow for a group header, MemberRow for a row under a header, AdSpecialRow for the special row, and IncompleteRow for what was called EmptyRow. IncompleteRow is more honest, because RowParser probably classifies a row that is only partly filled the same way as a blank one. That is worth a look in RowParser before I commit to the name, since the rename must not imply a change in classification.

I could keep the old members as aliases with the same underlying values and migrate call sites gradually. I don't like that. Duplicate enum values keep the confusion alive, they make switch statements over the enum awkward, and nothing stops new code from picking the old names. A straight rename of the enum members is better, with every call site updated in the same step, so the compiler flags anything I miss. This form, the two other editing forms that guard the ad-special row's first column, and RowParser itself all have to move together. Any other file that touches RowAttribute probably does too.

The mapping has to be one-to-one or behaviour shifts silently. AdRow becomes MemberRow, AdHeader becomes HeaderRow, EmptyRow becomes IncompleteRow, and MainAdSpecialRow, AdSpecial and ADT all become AdSpecialRow. I need to confirm that those three old spellings really were the same value. If ADT or AdSpecial meant something narrower, folding them together would change which edits the other forms reject.

Some conditions look odd after the rename but should stay as they are. One example is the PaintRowGroups check that a row is a MemberRow and also not an IncompleteRow, which is redundant. Another is the branch that repaints when the previous row is a HeaderRow and LightGray, which sits under an else that already excluded HeaderRow. Cleaning these up is a separate change, and here I only want renames so the colouring stays bit-for-bit identical. The call from the incremental pass to PaintRowGroups when the previous row is incomplete also stays as it is.

Tests should pin down behaviour, not names. A grid with a header followed by members should paint LightGray then LightBlue. A header followed by another header should leave the first one White. Members separated from their header by incomplete rows should still join its group. Entering a member row or an ad-special row in either grid should mirror its name into the other grid, while a header row should not. The ad-special row should still be painted Silver and should still reject edits to its first column in the other forms.